In the conflict-resolution code, the pins from a swapped pin pair go by the names item1 and item2, both in the deconstructed result of GetSwapedPins and in the locals inside that method. Those names say nothing about what the values are, which makes the swap-and-resolve logic harder to read. They should read as a first and second pin. Behaviour must not change.

Right now GetSwapedPins takes the first and last entries of swappingPins and returns them as a Tuple<Pin, Pin>. If no pin matches, it returns (null, null) instead. The caller deconstructs that tuple into item1 and item2 and checks both for null. It then calls resolver.SwapPins on them, followed by two ResolveHarnessPin calls. Each of those calls pairs one pin's ExternalNetName with the other pin's source ID from EcoHelper.GetSourceId. The names are generic tuple leftovers, and they hide that cross-pairing. A reader has to keep track of which "item" is which. Naming them firstPin and secondPin makes the swap obvious.

This is a rename of locals only, so nothing outside the file needs to change. I'm keeping the Tuple<Pin, Pin> return type and not moving to a named value tuple. Deconstruction already gives the caller readable names, and changing the signature is a larger change than the readability problem calls for. The one thing to watch is the cross-argument order in the two ResolveHarnessPin calls. The first pin's net name must still go with the second pin's source ID, and the other way round. The null guard also has to stay intact. Existing tests of the swap path should pass unchanged. A useful test confirms that after a swap, each harness pin is resolved with the opposite pin's source ID.